This code that resets the root user still creates and runs its database commands through the old `DataCommands` helper, which the rest of the data layer is moving away from. It should use the project's current command helper, and the reset should behave exactly as it does today.

Inside one connection from `ConnectionManager3`, the routine does three things. It builds a scalar query for the lowest user id, creates a bare command for the UPDATE that sets RootUserID, and runs that UPDATE as a non-query. All three go through `DataCommands`. Since the codebase is standardising on `DbCommandHelper`, I map each call one to one. `CreateCommand(con, text)` becomes `CreateCommandWithText`, the bare `CreateCommand(con)` keeps its name on the new class, and `ExecuteNonQuery` becomes `ExecuteNonQueryCommand`. I leave the SQL text, the `(long)` cast on `ExecuteScalar`, and the using block alone, so the behaviour should stay the same. One thing still needs a look: the UPDATE format string refers to `{2}` but passes only two arguments.

The main risk is that the new helper differs from the old one in a way a plain rename hides. For example, it might not attach the connection's transaction, set a different timeout, or open the connection differently. I will check its implementation before trusting the swap. Other callers of `DataCommands` probably need the same treatment. A test should run this reset against a seeded User table and check that RootUserID ends up on the lowest user id.